Copying a text element that was selected as a whole asks for one character past the end of its text, which can fail or yield a wrong range. The copy dialog is also left undisposed after use. Inserting a picture creates Graphics objects that are never released and keeps the loaded image alive. Whole-element copy should take exactly the element's text, and these temporary GDI resources should be released promptly so repeated use does not leak handles.

When an element with no ranges is selected as a whole, the code asks textElement.GetTextRange for the range from 0 to Length + 1. Since the comment says the full text is taken, the length should be Length. The extra character probably reaches past the end and can throw or pull in an unwanted character, so I make it exactly Length. In the copy path, the dialog that produces ConvertedRtf and ConvertedText is never disposed. I dispose it once the clipboard data is set. I still need to check that it is disposed on every exit from that block and not only on the branch that sets the clipboard.

In the picture insertion path, this.CreateGraphics() is called twice, once for RectangleMap and once for PixelMapX, and neither result is disposed. I create one Graphics, pass it to both maps, and dispose it after the size clamp and before the PictureElement is built. That assumes the maps use the Graphics only during their conversions and do not keep it. The image is needed only to read its pixel bounds through GetBounds, so I dispose it right after that call. Before doing so I have to check that image is not used later in the method, for example by PictureElement. A using block would be more robust against exceptions, but explicit Dispose calls keep the edit small. A test should check that copying a whole element gives exactly its text with no trailing extra, and that inserting a picture with clamping still gives the same bounds.